Cancelling a premium subscription from the cancel-subscription screen does not reliably handle the backend's answer. When the backend refuses the cancellation, the screen should stay open and flag the failure. When it accepts, the screen should go back and the failure flag should be clear. This needs a test so the behaviour stays fixed.

The only code that changes is this MVVM test class, which drives the app end to end through a fake gateway and a recording navigation service. I want a scenario that signs in as premium and opens CancelSubscriptionViewModel. It maps the payment endpoint, a PUT to "/api/v1.0/user/payment/", first to return Status 2 and then Status 0. A catch-all POST to "/api/" returns 200 so unrelated calls don't break the flow. I don't change the view model, so I am assuming it already maps these status values to a refusal and a success. That mapping still needs a check before I rely on it.

The test has to pin down both outcomes on the same instance. After a refusal, DidCancellationFail becomes true and nothing is pushed onto WentBack. After re-mapping to success and running the command again, exactly one back navigation is recorded and the flag is false again. That second step catches a stale flag left over from the earlier refusal. Because the command runs asynchronously, I wait with Eventually.TrueAsync and do not assert right after Execute.